In Image border mode, validation rejects the processor whenever the border image file path is blank, even when a bitmap has been supplied directly. Supplying a bitmap in code should pass validation. Also, a border image loaded from file should not stay held after the brush is built.

Right now, when `_mode` is `BorderMode.Image`, validation throws an `InvalidOperationSettingsException` if `_borderImageFilePath.Length == 0`. It never looks at `_borderImage`, so a caller who hands over a bitmap and no path is rejected. I'll make the check fail only when `_borderImage` is null and the path is also empty. An alternative is to require the path to be set alongside the bitmap, but that would make the direct-bitmap option pointless. I should still check that the code which picks between the bitmap and the file prefers `_borderImage` when both are set.

In the brush setup, `imageBrush` is either `_borderImage` or a bitmap loaded from the path. After the rotation is applied to `textureBrush`, a loaded bitmap is no longer needed. I'm assuming the TextureBrush keeps its own copy of the image, which it probably does, so I'll dispose the loaded bitmap. I must not dispose `_borderImage`, because the caller owns it. The reference comparison `imageBrush != _borderImage` handles that. Tests should cover three things: validation passes with a bitmap and no path, validation still throws with neither, and the supplied bitmap is still usable after a run.